The grid-math helpers that map a point to a grid index, give a point's offset from its cell centre, and give a cell's centre position are cluttered with explicit numeric casts. These casts make the rounding formula hard to read and review. The same noise appears in a few related spots elsewhere in the common code. I want these expressions to read plainly, with every result unchanged: the same indices, offsets, centre positions and counts for every input. Then the rounding rule is easy to check by eye.

GetGridIndexForPoint rounds each coordinate to the nearest cell away from zero. It does this by adding Math.Sign(point.x) times half of gridSize and dividing by gridSize before truncating to int. The offset helper repeats that same expression and subtracts index times gridSize from the point. The centre helper multiplies each index by gridSize. Across the three, Math.Sign's int result and the int index are explicitly cast to double before being multiplied by gridSize. The truncated index is also cast back to double before the multiply. gridSize is probably a double, and the point components are doubles. If so, C# promotes int times double to double on its own, so the casts change nothing but readability. I'll drop them and keep the arithmetic order, the 2.0 literal and the (int) truncation exactly as they are. Those parts carry the actual semantics.

Before relying on this, I need to confirm gridSize's declared type. If it were float, int times float would stay float until the division by 2.0. That could shift results at cell boundaries. The edge cases worth pinning in a test are points exactly on a half-cell boundary, negative coordinates, and zero, where Math.Sign gives 0.

The same tidy-up touches related spots. One is the ammo decrement, where the subtraction of a Math.Min of counts is probably already int. The other is a Math.Ceiling over checkTransform divided by siglenItemOccupySize. That second one needs a careful look: if both operands turn out to be integers, removing the float cast would make it integer division and change the ceiling. Tests should assert identical outputs for a spread of positive, negative and boundary inputs in each helper.